The Ana sniper weapon unit overrides its base-class hooks under unclear, heavily overloaded one-glyph names (several unrelated methods all called 졶, plus 졑). This makes the muzzle flash, continuous-fire input, bullet-fire effect, hit upload and hit notice hard to tell apart or trace to the base class. These overrides should use the same readable names as the other weapon units, with no change in gameplay behaviour.

Right now WeaponUnitAnaSniper overrides five hooks. Four are named 졶 and differ only in signature: the parameterless muzzle flash, the bullet-fire playback taking a target and view mode, the hit upload taking hit arrays, a bullet id and a fire position, and the internal hit notice taking a toc_fight_atk. The fifth, the empty override 졑, is the continuous-mouse handler. The rifle, revolver and force sniper units are moving to EffectMuzzleFlash, OnMouseContinuous, PlayBulletFire, UploadHit and NoticeHit, so the base hooks probably now carry those names. If so, this class's overrides stop compiling until they are renamed to match. The hit-notice override also has to call base.NoticeHit rather than base.졶, so the base handling still runs before the shrapnel tracer logic.

I am renaming the override signatures and the base call in the hit notice, and leave the helper calls inside the bodies alone (졫(), the 젛() timing call, the 젥졌 and 졗졨 fields). The new partial WeaponUnit keeps short-name forwarders such as 졫() alive, so those calls still resolve. That partial also declares a non-virtual internal 졶(WeaponHitData[][], int, Vector3) forwarding to UploadHit, so an override left with that old name and signature would clash with it. OnMouseContinuous stays empty. A test only needs to confirm that the project builds and that a sniper shot still shows the muzzle flash, uploads its hits, and draws one tracer and one impact per shrapnel, with nothing drawn when the shrapnel count is 0.